Looking up an order entry by id can return an entry that has been deleted, so callers that only want live entries have to check the deleted state themselves at every call site. I want the lookup to be able to return only non-deleted entries, while existing callers keep today's behaviour.

Today GetById resolves an id according to stateVersion. In the version ranges 44.0090 up to 45.0000, and from 45.0040 onward, it goes through GetByKey. Otherwise it scans entries and their modifiers, and checkModifiers affects the outcome. Nothing in this path filters on Deleted, so a deleted entry comes back like any other. I'm adding an optional includeDeleted parameter that defaults to true, so every existing call keeps its current result. When it is false, I call GetById again with the same id, stateVersion and checkModifiers, and return null if the hit is marked Deleted. Wrapping the lookup like this avoids copying the filter into each version branch.

One edge case matters. If the resolved entry is deleted, I return null. I do not go looking for a live entry with the same id, for example a modifier sharing that id. The comment already warns that such shared ids can resolve differently, so this keeps the resolution rules unchanged and only filters the final answer. The callers that need live entries (probably in other files) still have to pass the new argument.

Tests should cover four things: a deleted entry gives null when includeDeleted is false, a deleted entry is still returned by default, a live entry is returned either way, and a missing id gives null.